The user-control panels have no shared set of layout measurements, such as the spacing between controls and labels or the standard label, text box and button sizes. I want one common set so every panel lays out with the same spacing and sizes.

Today UserControlBase carries no layout values. The parametrization group boxes keep their own pixel fields, such as nArrowXpos at 650, m_SubGrpHorizontalPos at 20 and m_SubGrpWidth at 420. Sizes like text box widths and label heights are probably hard-coded wherever each panel builds its controls, so they can drift apart between panels. I'm defining the common numbers once, as internal constants on UserControlBase: distances of 6 between controls, 3 between a control and its label, and 13 from a group box's left border. Heights are 23 for buttons, 13 for labels and 20 for text boxes. Text box widths are 100 standard and 60 small.

The parametrization group box classes don't derive from UserControlBase, so they can't inherit these values. I'm re-exposing them there as protected constants that point straight at the UserControlBase values. That way those subclasses read them under the same names, and the numbers still live in one place. Existing layout fields like m_SubGrpWidth stay as they are. Other places that hard-code these sizes still need a look to switch them over. Since these are compile-time constants, a test can only pin the values and check that panels laid out with them keep their expected positions.